A password-protected Excel workbook stored in a SharePoint library cannot be opened when it is scanned or processed for replacement. Both the known open password and the password list fail. The file is skipped or reported as protected, so its hyperlinks are never found or updated. It should open with the correct password and be scanned and changed like any other workbook.

The SharePoint path reads the file into a memory stream, memstr, and builds the Aspose Workbook from it with LoadOptions that carry the password. That happens in two places: the loop over MMain.CPasswordsImportList and the branch that uses MMain.PasswordOpen. The stream was probably already read earlier, perhaps to check whether the document is encrypted, or it may never have been rewound after it was filled. If its position is left at the end, Aspose sees no data and throws, even when the password is correct. I can also see that in the list loop, each failed attempt can leave the position somewhere else for the next one.

Rewinding memstr to zero just before each Workbook construction is the simplest fix. It covers every retry in the loop, and I don't have to trace where earlier reads leave the stream. Copying the stream each time would also work but adds nothing. A test should save a workbook protected with "pw", set MMain.PasswordOpen, and run both the SharePoint scan and the replacement. It should assert that the hyperlinks are found, that no additional-info error is logged, and that the saved file holds the new link.